One of the node commands bails out silently unless exactly one node is selected. When several nodes are selected it does nothing, even though the rest of the code appears able to handle the selection. It should work on whatever is selected. While touching the file, the nearby paste-style-and-icon block and node-moving logic contain confusing redundancies that should be tidied so they are easier to read, with no change in behaviour.

Near the top of this handler, after the first early return, there is a guard that returns when `Paper.CurrentPieceOfPaper.GetCountOfSelectedNodes()` is anything other than 1. That guard is the whole reason a multi-selection is ignored. I'll drop it so execution continues to the schematic-view handling and the rest of the method. The code after the guard probably already walks the selected nodes, but I still need to check that it copes with zero selected nodes and does not assume a single node anywhere, for example by taking the first selected index. A test should select two or more nodes and confirm each is affected. Another should run with none selected and confirm nothing breaks.

The rest is cleanup that must not change behaviour. In the block that applies the copied style and icon, `tNode.BackgroundColor` is first set from `copyStyleBackgroundColor` and then, a few statements later, overwritten with `copyStyleAndIconTextBackgroundColor`. The first write is dead, so I'll remove it, assuming the setter has no side effect worth keeping. In the overlap-moving loops, `moveHorizontal && moveVertical != false` becomes `moveHorizontal && moveVertical`, which is the same for a bool. Other files get similar tidying: redundant `ToString` and `Convert` calls and a needless temporary index. Existing behaviour there should stay identical.